The test helpers that load embedded resources and parse appearance manifests carry "Road" in their names, but they are used everywhere: for the production manifest, the menu fog mesh, the legacy r3 manifest and the fixture asset fallback. Someone reading the menu fog tests sees a "road" loader and assumes it belongs to the road-delta scenario. I want these general helpers named for what they do, loading an embedded asset and parsing a manifest, so the tests read correctly. Test behavior, the pinned sizes and hashes, and the road-specific helpers should stay exactly as they are.

Today the test class has two small helpers. EmbeddedRoad opens a named stream through Assets.Open and copies it into a byte array. RoadSpec deserializes bytes into an RfadAppearanceManifest with a JavaScriptSerializer whose MaxJsonLength is 32 MB. Neither does anything road-specific. The names probably date from when the road cases were their only callers. Since then the fixture's Assets fallback for RfadMenuFog.nif, MenuFogWorld-style setup, MenuFogCases, SeedRoadPending, RoadAssets and RoadCases have all come to use them.

The trouble is that the name misleads. In MenuFogCases, a line pinning the menu mesh at 7847 bytes and a specific SHA-256 reads as if it pulled from road data. The production-manifest check there, which matches the menu file's size, SHA-256 and Blake3 against policy.Files, also goes through RoadSpec. That makes it look scoped to the road revision when it actually parses the current RfadAppearance.json. I'll rename them to EmbeddedAsset and ParseSpec, which say what they do.

I'm keeping RoadAssets, RoadEnsure, SeedRoadPending, RoadWorld and RoadCases as they are. Those really are road-scenario helpers: RoadAssets swaps in RfadAppearance.r3.json, and RoadCases checks that the r3 to r4 delta touches only the two wrmainroadplains meshes. Renaming them would blur the split I'm trying to make clear. I also considered inlining the stream copy or the serializer call at each use. I'm not doing that, because the serializer's length limit would then be repeated in several places, and one helper is easier to keep consistent. I'm also leaving Assets.Open alone. It is the shared access point, and only the wrapper's name is wrong.

This is a pure rename, so the edge cases are about completeness rather than behavior. Every call site has to move. That covers the lambda in the fixture's Assets property, the menu fog setup and cases, the three parse calls in SeedRoadPending and RoadCases, the RoadAssets lambda, and the local assets lambda in RoadCases that returns r4 for RfadAppearance.json and falls back to the embedded loader otherwise. The fallback order in the fixture has to stay the same: MenuFog if set, otherwise the embedded resource. Legacy still falls back to LegacyResource, and unknown names still throw the IOException "Unknown fixture resource". If I miss an occurrence, the build fails rather than the behavior changing quietly, which is fine. I should still grep the test project for the old names in case other test files call them.

No production code needs to change, since both helpers are private statics in the test class. The only thing to check is that nothing else in the test project refers to EmbeddedRoad or RoadSpec by name.

For verification I'm adding no new tests. The existing checks already pin what matters: the menu resource pin, the production manifest/menu resource mismatch check, the r3 pin hash, the r4 sequence and revision check, the unexpected-visual-delta check, and the old-content fallback for release sequence 8 against r4's minimum of 9. If they all pass unchanged after the rename, the helpers still load the same bytes and parse the same manifests.